After a member donates troops to an alliance troop request, a later server notification (for example, an ordinary alliance chat message) can make the client record that same donation again. A donation should count exactly once, however much later news arrives.

The test flow donates to a troop request. It checks that the request's status becomes Donated, that gold drops by the first cost, and that a second StartCoroutine attempt returns null. What happens after that is unchecked. When the server pushes further alliance news, the client probably reprocesses the request's state and appends the local donation a second time. The likely cause is that the locally recorded donation and the server-confirmed one are not merged, so request.Donations grows on each refresh. I want the fix where the server's state is applied to the request. It should reconcile against donations already recorded rather than blindly add to them. I also need to check whatever other files apply these notifications.

For the test, I have another member send an alliance chat "Thanks" right after the donation assertions. I wait until a chat notification with that message is delivered, so a later server update has certainly been processed. Then I assert that request.Donations holds a single entry. This pins the behaviour without depending on the exact notification type that triggered the duplicate. Leaving the alliance afterwards should still behave as before.